When a Run to is refused because the train is not free for a new run, Drive does not explain the refusal in words the way it does for other Run to refusals. A typical case is a train that was stopped mid-run, so its run is held and not over. Drive should say plainly why the run was refused and what to do next, so the user is not left with a bare error code.

The sentence lookup in NativeDriveControl (RunToSentence) maps known Run to error codes to plain sentences. It covers codes such as "native_physical_schedule_run_to_already_there" and "..._train_not_placed". It has no case for "native_physical_schedule_start_train_unavailable". The physical schedule returns that code when a train is moving, on a throttle, busy with other work, or still in an unfinished run. A stopped run is held rather than over, which probably makes this refusal common, so it needs a sentence. I could fold it into an existing case, but none of them fits. The user needs to hear the specific remedy: let the train stand with its run over, then choose Run to again.

I add one more arm that matches this code and gives that sentence. I keep it next to the other Run to cases. The test should stop the GP9 mid-run and then send a fresh run-to. It should assert that the error code comes back and that RunToSentence begins with "The train is not free for a new run".